The status enums for rows and objects each carry a long list of alias names for the same few values. For example, Exists and Stored both mean Existent, and New, NewRow, Fetched, Saved, Dirty and many others stand in for Created, Unchanged or Modified. Readers cannot tell whether two names are different states or the same one, and ToString or the debugger may show any of the aliases. Each status should have exactly one name, used the same way everywhere, and behaviour must not change.

Today FogRowStatuses has six real members: Unknown, Created, Deleted, Modified, Unchanged and Invalid. On top of those sit aliases such as None, New, NewRow, Erased, ForDeletion, Changed, Updated, Fetched, Stored, Saved and UpToDate, each set equal to one of the six. FogObjectStatus works the same way. It has New, Existent, Deleted, AttributeChanged and Incomplete, plus Mark, Exists, Stored, FOG_OBJECT_STATUS_NEW, ToDelete and similar aliases. In this object class the constructor sets Status to Exists, and Reset, Store, Delete and the parent-id lookup all compare against Exists. The row-store path sets Row.RowStatus to Stored, and the stored-check property compares against New and None. All of these are just other names for Existent, Unchanged, Created and Unknown.

The trouble is that the aliases hide how simple the state machine really is. A reader of "Fetched moves to Changed" and "Saved" elsewhere cannot easily see that both talk about Unchanged. When a value is printed, the runtime picks one of several names for it. I want one name per value, so I will delete every alias from both enums. I would rather not mark them obsolete and leave them in place, because the point is that a wrong name should fail to compile. Keeping them around, even with warnings, keeps the confusion alive.

In this file the work is a rename. Exists becomes Existent, Stored becomes Unchanged, New becomes Created and None becomes Unknown. The underlying numbers are identical, so every comparison and assignment gives the same result it gives today. The stored-check still means "the row exists and is neither Created nor Unknown". The other callers need the same treatment: the row collection's save, insert and update loops, the row constructor and its change tracking, the runoff source assignment, the curve editor and the pipe store logic. Other files probably use aliases too, and the compiler will point them out once the members are gone. I also want to rewrite the comment that explained the aliases, so it describes what AttributeChanged and Incomplete mean.

One edge case needs care. If anything parses these enums from strings, for example in saved settings or in a config file with names like "Stored" or "Exists", that parse would now fail at runtime rather than at compile time. I still need to search for Enum.Parse and for any serialization of these types. Switch statements are not a risk, since duplicate aliases could never have appeared there as separate case labels.

For tests, the enum member lists should be pinned down exactly: Enum.GetNames returns only the canonical names, and each name maps to a distinct value. Tests should also check that the transitions still hold. A new row with a negative OID is Created and becomes Unchanged once it gets an OID. Writing a value to an Unchanged row makes it Modified. Storing an existing object leaves its row Unchanged and keeps its status Existent.